The bubble-sort comparison loops that order analysed drill and cone-drill candidates use throwaway names for the two values being compared. The drill sort calls them position1/position2, and the cone-drill sort uses k1/k2 plus an opaque dVal1 for the side allowance. These names do not say that the values are composite sort keys for the current and next element, so the two near-identical routines are hard to read and compare. The wanted outcome is consistent, descriptive naming in both places, with ordering behaviour left exactly as it is.

In the drill sort, each pair's key starts at 1 for a candidate reachable from the side and 1000 for one that is not. It is then multiplied by OrderPosition of the type and by the absolute depth. Candidates of type None go behind classified ones. When the keys match within Tolerance.AreValuesEqual, the deeper candidate moves back only if it is more than 0.001 deeper, after a dCriteria allowance for NegativeX/PositiveX sides. Otherwise a larger first key causes a swap. The cone-drill routine follows the same pattern without the reachability factor, but under different names. Nothing is wrong with the results. The names position1/position2, k1/k2 and dVal1 just hide what the values mean, and "position" is easy to confuse with OrderPosition.

I'll rename the pair to sortKey and nextSortKey in both routines, and dVal1 to sideCriteria in the cone-drill routine. The drill routine's dTol already says what it is, so I'll leave it. A pure rename means no arithmetic, tolerance or swap condition changes. The existing comments about the key examples and the None ordering still hold. I'll check that neither new name clashes with another local in the enclosing method scope, since C# rejects a shadowing declaration.

Behaviour should be unchanged, so the existing sort tests are the guard. Worth pinning: the equal-key tie-break (0.001 threshold, side allowance), None candidates going last, and the 1000 factor sending unreachable candidates behind reachable ones of the same type and depth.